The "is this UI object there and active" check is written twice in the test helpers, once on the Cafe fixture and once on EditorRun, with the same body both times. Tests that hold only a game host cannot use it. One shared check that every test can reach is wanted, so the copies cannot drift apart.

Both Cafe and EditorRun define a Showing(string) that calls Host.Find on the path and returns true when the object is non-null and activeInHierarchy. The two bodies are identical, and both only delegate to the GameHost they wrap. The check really belongs to the host, since it is the host that finds objects. I'll move it onto GameHost and delete both wrappers. Keeping a one-line forwarder on Cafe would be the less invasive choice, but it would leave two ways of saying the same thing. So callers will go through m_Cafe.Host.Showing, and Cafe's own startup waits will call Host.Showing for ui_touchTo and ui_account.

The meaning has to stay exactly the same: a null lookup returns false, and an inactive parent also makes it false, because the check uses activeInHierarchy and not activeSelf. That matters for the Assert.False checks after a popup closes. Every test that called the removed method has to be updated, including ShopTest, OptionsTest, ProductionTest, SocialVisitTest and probably others. The existing assertions should keep passing without changes to their expectations.